On several output flowcharts, clicking an output's EQ opens the wrong editor. GALVEMEX, DP-1, the DD device and many similar models all bring up the shared 10-band output EQ window. That window is not where these devices' output EQ data lands when it is synced, so users see and edit values that are disconnected from the device. Each model's output EQ button should open the window that actually holds that model's synced output EQ. For DD, that should behave the same as DK.

Right now GALVEMEX_Flow_out is an empty subclass of IxratraOutput_117, and DP1_Flow_Out is an empty subclass of GL212A_Flow_out. Both inherit out*_EQ handlers that always set up and open QuanJu.outputWindow10. For these devices the sync code writes output EQ somewhere else. For GALVEMEX that is RD_44.setSynData_GALVEMEX, and for DP-1 it is RD_Active.setSynData_DP_1, and both fill the 7-band window. So the dialog that opens is probably stale.

Rather than duplicating every handler, I'll give both base output controls a virtual showOutEQ(td) that is consulted first and returns false by default. The 10-band path then stays unchanged for models that really use it. Subclasses for 7-band models override it to call a shared helper that selects tab td, sets This_TONGDAO and shows QuanJu.outputWindow. CH2To3 is different, because it uses outputWindow_YW, so it needs its own override. A per-model flag or a switch on ModeNumber would scatter the knowledge; an override sits next to the class and can carry a comment naming the sync routine that feeds it.

The DD flowchart currently puts a bare IxratraOutput_117 below its inputs. Its outputs come from RD_DK.setCHOut, so it should reuse Device_DK_Output and get DK's EQ behaviour.

A test should click out1..out4 EQ on an overriding model. It should check that the intended window opens on the matching tab with This_TONGDAO set, and that a non-overriding model still opens outputWindow10.